Two level helpers in the peldabex class misbehave. Level_IsLevelUsedInModel throws when the named model is not loaded, when a plain "no" is the useful answer. Level_IsFromLibrary almost never reports a library level. It decides by comparing the level cache's file name with the active file's name, and that is not how library levels actually present. Callers need both helpers to give a reliable true or false without crashing.

In Level_IsLevelUsedInModel I look up the model with FindModelIdByName and then FindLoadedModelById. The latter returns null for a model that is not loaded, and the next call, GetFileLevelCache, then fails. The comment above it even admits this. The smallest fix is to return false when MyModel is null. I'll also reword the comment so it says a missing model gives false instead of failing.

The bigger problem is Level_IsFromLibrary. It takes the level cache from ActiveModel and checks whether that cache's DgnFile name differs from ActiveDgnFile's. But that cache is the active file's own cache, so the check is probably almost always false. Library levels appear inside the active file's cache rather than in a separate one. Two changes fix this. First, I call GetLevelByName with the second argument set to true, which I expect also resolves library levels. Second, I ask the interop layer directly through ActiveApplication.ActiveDesignFile.Levels.Find(levelName, null) and read IsFromLibrary. I keep the lvldef.IsValid check and add a null check on the interop result so an unknown name gives false rather than an exception. I still need to confirm that Find returns null and does not throw on a miss. The summary comment should describe the new rule. Tests should check four cases: false for an unloaded model, true for a level attached from a DGNLib, and false for both a local level and an unknown name.